Pressing the device's back key (Escape) does nothing today. It should close whichever page currently shown offers a way back and leave the pages beneath it in view. If no such page is up, nothing should change. Holding the key should not close page after page.

Right now FPI has no per-frame handling, so the back key is never read. Pages can already carry a UIReactionReturn that names a function to call on FPI. My plan is to check for Escape once per frame using Input.GetKeyDown and send a "return" echo through Master.caller. I want the page's own return reaction to decide what happens, rather than FPI guessing which page sits on top. GetKeyDown fires only on the frame the key goes down, so a held key sends nothing more. A plain page-closing target, HideMe(UIPage), hides only the page it is given, so whatever is under it stays shown.

It still needs a look whether UIReactionReturn passes its own page to the target. The UI.Find tweak that upgrades a placeholder to the asked type probably matters for that. A test should show pop_options with a return child over the black page. It should press Escape and check that only options goes away. Then it should hold the key while options is shown again and check that options stays up. Finally, with nothing returning, a press should change nothing and raise no errors.